Every frame processed at normal (x1) zoom allocates a full-size bitmap that is immediately thrown away. This wastes allocation and GDI work on every frame in the common, unzoomed case. It should allocate that bitmap only when zooming actually needs it.

Right now the peripheral-cropping step always creates currentBmp as a new Bitmap of IMAGE_WIDTH by IMAGE_HIGHT before checking zoomMode. When zoomMode is not ZOOMx1, that bitmap is the target for the Graphics drawing. When it is ZOOMx1, the code disposes the fresh bitmap right away and points currentBmp at tmpMovingBmp instead. So the unzoomed path pays for allocating and freeing a GDI bitmap it never uses, and that probably happens once per frame.

The fix is to declare currentBmp without initialising it and create the bitmap inside the zoom branch only. The else branch then no longer needs its Dispose call, and it simply assigns tmpMovingBmp. The compiler's definite-assignment rules are satisfied because both branches assign the variable. The code after this block should behave the same. A check should confirm that x1 output is still tmpMovingBmp and that zoomed output still draws into a bitmap of IMAGE_WIDTH by IMAGE_HIGHT.